Several UI scripts wrap expressions in redundant outer parentheses, for example around a whole `ToString()` call or around `GetComponent<RectTransform>()` before `.position`. One line also ends in a stray double semicolon. This clutter makes the simple page-index and positioning code harder to read. I'd like it cleaned up with no change in behaviour.

In this class, `changetext` and `changemin` read the label's text and parse it with `int.Parse`. They add or subtract 6 and write the result back as a string. The whole right-hand side sits inside an extra pair of parentheses that does nothing. The cleanup is purely cosmetic: the inner parentheses around the arithmetic must stay so that `ToString()` applies to the sum rather than to 6. Only the outer pair goes. The same pattern appears in sibling index classes (`zijingindex`, `XITONGINDEX`). There is a related one in `right_obj` and `objMove`, where `(x.GetComponent<RectTransform>()).position` gets the same treatment, along with that stray `; ;`. I'll fix all of them together for consistency.

I'm not touching the parse-and-add logic itself, so a non-numeric label still throws exactly as it does today. That's out of scope here. No new test is needed beyond confirming the project compiles. It's also worth spot-checking that the next/previous page buttons still move the displayed index by 6.